The expression evaluator in the sequences code cannot evaluate anything yet. It has error messages, symbol and function events and their event-argument classes, but no way to hand it an expression and get a value back. Handlers also cannot read the symbol name or the function parameters they are asked about. I want to evaluate expressions that use numbers, quoted strings, true/false, variables, function calls, parentheses and the registered operators, with normal operator precedence. Unknown names should be resolved by handlers first and then by the script context. Malformed input should raise an EvalException that gives the error position.

Today `Eval` is mostly scaffolding. It holds a set of positioned error templates, such as ErrNoneBooleanValue with its "Error at position {0}" format, and the `m_ProcessSymbol` and `m_ProcessFunction` event fields. Nothing calls them. The properties of `SymbolEventArgs` and `FunctionEventArgs` have setters only, so a handler cannot read `Name` or `Parameters`. It also cannot check whether someone else already set `Status`. I start by adding getters to all of them. I also give the symbol args the token that names the symbol, so a handler can see more than the bare string.

For evaluation I split the work into tokenizing and parsing. The tokenizer walks a `TextParser` and keeps a `State` so it knows whether it has just read an operand. That matters because '-' and '!' are unary only when they do not follow an operand, and '!' followed by '=' is the inequality operator. An identifier followed by '(' becomes a function name. Otherwise it becomes a variable, and identifiers may contain dots. Anything else is matched against `TokenFactory.Symbols` by prefix. That only works if longer symbols such as "<=" come before "<" in the list, which still needs a look. I record a position for every token so errors can report where they happened.

For parsing I use precedence climbing on `OperatorToken.Priority` rather than a shunting-yard stack. It keeps function calls, parentheses and unary operators in plain recursive code. To make equal priorities group from the left, I parse the right side at priority plus one, so "10 - 4 - 6" gives 0. A unary operator parses its operand at its own priority. So "-2 < 1" only works if unary minus ranks above comparison, and I should confirm the operator priorities. The operators throw InvalidCastException when they get the wrong kind of value, and I turn that into ErrLogicalWithNumerical at the operator's position.

I resolve symbols in two steps. I raise ProcessSymbol with the status preset to UndefinedSymbol, and a handler that sets OK supplies the result. Otherwise I read the variable from the script context. A null context or a null value means ErrUndefinedSymbol. Function calls collect their comma-separated arguments as plain values and go to ProcessFunction. The status UndefinedFunction or WrongParameterCount becomes the matching error, and the float result is wrapped as a decimal. Plain values are converted through the shared helper that builds a token from text, number, bool, enum or vector, and that helper and the token types have to exist alongside this. I add a constructor that takes the script context, plus `Expression` and `Run`, so a caller can set the expression once and evaluate it later.

Several edge cases need care. A second decimal point in a number, an unclosed quote, a missing operand at the end and a missing ')' each get their own message. After parsing, a leftover ')' is reported as unmatched, and any other leftover token as "operator expected". When the parser runs past the end, the position falls back to one past the last token. A null expression is treated as empty, which then reports a missing operand.

Tests should pin down several things. They should check precedence, the effect of parentheses, left grouping of subtraction, and a mixed boolean expression that uses unary minus and not. They should check string concatenation with both quote styles. They should check that a symbol handler wins over the context, that a context variable feeds a function handler, and that each malformed input raises EvalException with the expected message text.